The Capacity Plus button's click handler in the ConfigAdvisorUI.View.Controls control is named with a typo, `brnCapacityPlus_Click`, so it does not match the `btnCapacityPlus` button or the naming of the other handlers. Rename it so the handler follows the button's name, with the click behaviour left unchanged.

Right now the handler that sets `RadioController.Instance.Topology` to `RepeaterTopology.CapacityPlus` and calls `ChangeButtonsColors(btnCapacityPlus)` is called `brnCapacityPlus_Click`. "brn" is a misspelling of the "btn" prefix that the button itself uses. That makes searching awkward and breaks the pattern of handler names following control names. The handler is a private method. In this file it is referenced once, in the component setup code, where it is wired to `btnCapacityPlus.Click`.

The fix is a plain rename to `btnCapacityPlus_Click`, applied at both the method and the event subscription so the wiring stays consistent. Because the method is private, nothing outside this class can depend on the old name. I'll still search the project for "brnCapacityPlus" to catch any stray reference. No new test logic is needed. It's enough to build the project and confirm that clicking Capacity Plus still sets the topology and recolours the buttons.